When a saved bill is loaded, the stored TH_Date is pushed into the dateBill picker as text, so it depends on how the picker parses that string. The bill date should load reliably into the picker as an actual date, the same way on every bill-loading screen.

Right now the header load reads TH_Date from the PCSNP_TRIPHISTORY row, turns it into a string, and assigns it to dateBill.Text. The existing comment says this parses with the current culture, and an unparseable string throws and lands in the generic catch. That leaves the date to whatever the picker's text parsing does with the string form of the stored value. I want to set dateBill.Value from a DateTime instead, using Convert.ToDateTime on the same string. That way the conversion happens explicitly before the picker is touched, rather than depending on how Text assignment is handled.

The same assignment appears on several other bill screens, so I'll change each of them to match. One consignment-note screen passes the raw cell to Convert.ToDateTime without ToString, which is probably the cleaner form.

A string that still can't be converted will throw, and it still ends up in the catch, so the stale comment here needs a look. A test should load a saved bill and check that dateBill.Value equals the stored date.